Child UI elements are indented by a hard-coded 3 spaces that is repeated throughout the SDK extension UI builders, including the list status button's grouped output. The nesting step should be defined in one shared place. Then every nested button and control group indents the same way, and any later adjustment happens in one spot.

Today CPLLCSDKExtensionUIListStatusButton.createUI returns empty for no buttons and delegates at the same indent for a single button. For two or more it wraps every button's createUI(indent + 3) between uiControlGroupBegin(indent) and uiControlGroupEnd(indent). That literal 3 appears in many other builders too: on/off pairs, open/stop/close groups, tilt buttons, pin code groups, the gIndent arithmetic, and the choice list line indent. I want one named step on CPLLCSDKUIX, tabIndent, that all of them use. A local constant per class would still scatter the value, so it belongs on the shared UIX helper.

In this file only the loop's child indent changes. The zero and one button paths and the group begin and end calls stay the same. tabIndent probably keeps the value 3, so the generated text should not change. A test should capture the list output for two or more buttons, plus an on/off pair, and compare it byte for byte with the output before the change.